Several gameplay bugs need fixing, each with a regression test. The compass type does not follow the cone size a cone marker sets, so a `cone_4` marker still uses the plain compass clips. On devices whose decimal mark is a comma, a chart's `speed_x0.5` marker is misread, so the spin speed differs by locale. After a theme ends, a new spree that reaches x2 in the next theme may not show its multiplier label again. Notes whose payload is above 300 need to be judged correctly, including a B note and one payload on both tracks. Charts must play the same everywhere.

Today `SetCompassType` in the compass modifier always sets `CompassType` to "Compass" and ignores `_currentSizeCone`. A cone marker changes the cone size, but the clips the compass looks up never follow it. The fix is to append the current cone size, so a `cone_4` marker gives "Compass4". To test it, I start theme 0 with autoplay and wait 14 seconds. That is past `cone_3` at beat 16.5 and `cone_4` at beat 48, which is 12 s. Then I assert on `CompassModifier.CompassType`.

The speed marker is parsed with `float.TryParse` and no culture, so it uses the current culture. On a culture where "." is the group separator, "0.5" is not read as one half. Charts are authored with a dot, so I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I could instead rewrite the string before parsing, but that would only move the locale problem somewhere else. The `IndexOf("x")` lookup and the rule that a failed parse stores 0 stay as they are. For the test, I clone the invariant culture and swap the decimal and group separators. I set it as `CurrentCulture` and restore the old one in a `finally` block. The chart puts `speed_x0.5;none;none` at beat 20, and I assert that `RhythmEnemyController.NumberOfBeatsPerSpin` is 128 after 6 seconds.

These tests need a small hand-written chart in place of a theme's own. I am giving the test runner's `StartTheme` an optional chart string. It writes the text to a file and, once the scene loads, loads it as Koreography into `ThemeReferencer.KoreographyThemes`. For theme 0 it also goes into the Koreographer's first loaded slot. Theme-based tests keep working because the new parameter defaults to null.

For payloads above 300, the chart uses tempo 240, so a beat is 0.25 s. It puts -399 at beat 18, which waits on beat 19's note and should be a B note. It puts 399 at beat 21 on both the Beats and Extra tracks, which should count as one note. After 5.5 s, `EnemyGeneration.BeatsInRadar` should hold exactly 4.25, 4.5, 4.75, 5.25 and 5.5. The note at 4.5 should be BeatB and the one at 5.25 BeatA, and the output should contain no "Error:". A duplicate at 5.25 or a missing note would show up in that list. Which code judges these payloads still needs a look; probably the fix belongs in enemy generation's handling of spin notes.

For the spree, the worry is that a theme's end clears the spree but leaves the label in a state where a later x2 does not show it again. In the test I run theme 1 with autoplay and wait 6 seconds. I call `AddBodyPerfectSpree` until `AddedSpreeScore + SpreeMinimum` reaches 25, then check that the screen shows "SpreeMultiplierValue: x2". Then I wait up to 20 seconds for `NextTheme.ActiveSong` to become 2, wait 6 more, and repeat the same check. I still need to look at where the score manager resets on a theme change to see whether the label's state or the multiplier tracking is what goes stale.

Edge cases: a culture test that fails must not leave the comma culture set for later tests, hence the `finally`. The chart replacement must unsubscribe itself from `sceneLoaded` after one load. Two speed or cone markers that round to the same time still throw from `Dictionary.Add`. That rule is documented in the code, and I am leaving it alone here.